The commander audio config class no longer matches the config data it is meant to read. Today walk_audio, battle_audio and skill_audio are read as repeated integer lists, but the audio table now stores each of them as a single string. Each row also carries a commander id that the class cannot expose. As a result, commander audio entries cannot be loaded correctly or matched to their commander. The class should read those three fields as strings and expose the commander id, so that the game can look up and play the right sounds for each commander.

Audio_commander is a protobuf-net contract. It declares fields 1, 2 and 3 (walk_audio, battle_audio, skill_audio) as read-only List<int> properties, each with TwosComplement data format. These are repeated varint fields. The config source has moved to a single string per field and adds a commander identifier. The current class cannot represent either of these, so the exported config no longer fits the class that reads it.

I will keep the tag numbers and names. Each of the three fields becomes a string with IsRequired = false, DataFormat.Default and a DefaultValue of "". The backing fields start as "" instead of null, so callers never have to check for null. These are now scalars, so they need setters; the getter-only list pattern only makes sense for collections. I am adding commander_id as tag 4, a uint with TwosComplement format and a default of 0, to follow the style of the rest of the generated code. One option was to keep the lists and add a separate string field under a new tag. I am not doing that: the config owns this schema, and keeping two forms of the same data invites drift.

Changing a field from repeated int to string under the same tag breaks wire compatibility. Any config binary serialized with the old shape will no longer read into this class, so the config data has to be regenerated alongside this change. Every call site that iterates walk_audio and the other two fields as ints will stop compiling. Those call sites probably need to parse or split the string, and they still need a look to see what format the string holds. A commander_id of 0 reads the same as a missing id, so code that looks up entries should not treat 0 as a real commander.

A test should round-trip an instance with non-empty strings and a nonzero commander_id and check that all four fields survive. It should also check that an empty message yields "" for the three strings and 0 for commander_id.